Redeeming VIP points from the cashier's redeem box has no automated test, so a regression in the conversion, the balance update, or the low-points message would go unnoticed. I want coverage for both a successful redemption and a player with too few points.

The existing cashier tests drive the app through the phone. They create a player with NewPlayer, open the cashier with OpenCashier, tap elements by id, and wait for screen text with Shows or WaitFor. They then check the player's model state, for example PlayerChip staying at 2500 after a failure toast. I am following the same end-to-end style rather than calling the redemption logic directly, because the prompt text and the result messages are part of what users see. I am assuming the second argument of NewPlayer sets VIP points, which I still need to confirm.

The success case uses 2500 chips and 120 points. It should show "Your VIP points can be redeemed", then "Redeemed 12 credits", then a balance of ₹2512, with VIPChips at 0 afterwards. The low case uses 99 points, just under the cutoff, which is probably 100. There the btnRedeemVipPoints button must still render but the eligibility prompt must not. Tapping it must show "Not enough VIP points to redeem". Checking both sides of the cutoff pins the threshold and the conversion together.